Creatures configured from data do not grow correctly. Grow scales attack distance and walk speed from the inspector values, not from the values in the creature's data, so grown creatures end up with the wrong reach and speed. Separately, the enemy sensing sometimes misses creatures whose EnvironmentObject sits on a parent of the collider, so they are never noticed or forgotten. Configured values should be the base for growth, and sensing should find the parent component reliably.

SetAnimalConfig copies AttackDistance and WalkSpeed from the data into attackDistance and walkSpeed. It does not touch stAttackDistance or walkSpeedStandard, which are probably the bases Grow multiplies. Because Start calls SetActiveCreep before the config, those bases still hold the inspector numbers, and the existing comment admits this. I will set stAttackDistance from the configured attackDistance, and set walkSpeedStandard together with walkSpeed when WalkSpeed is non-zero, so a zero still keeps the agent's speed for both. Grow then scales from the data. I should check that nothing else resets these bases afterwards. I will also reword the comment to say that config sets the bases.

In OnTriggerEnter and OnTriggerExit the lookup uses GetComponent followed by the null-coalescing operator. Unity components that are missing can come back as objects that compare equal to null through Unity's equality operator but are not a real C# null. In that case the fallback to GetComponentInParent never runs. Explicit == null checks fix this. The same pattern exists in Effect2DMoveIcon.Init with ButtonDynamic and needs the same fix. A test should pin down repeated and overlapping summons through MinionPlacing. It should check that the first wolf stays active, that a summon turned off before placement leaves its pooled instance without a leader, and that no exceptions are logged.